The generated IFC 4x3 Add2 entity importers, such as IfcFireSuppressionTerminalType, IfcFireSuppressionTerminal, IfcVibrationIsolatorType and IfcCoilType, report attribute parse failures with the old all-caps warning member of Obtevia.Messages.Type. The message type now spells that member Warning, so these importers must use the new spelling or they will not build against the current message type. Every entity parser should report "Cannot parse …" problems through the Warning member. The text, the fallback values and the validity flag returned to callers should stay as they are today.

Right now every attribute-parsing block in the IfcFireSuppressionTerminalType importer follows one pattern. It reads the indexed string, falling back to "$" when the index is at or past data.Count. It then calls ImportIO.TryFromIfcString. On failure it clears the ok flag, sends a message through Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING, and assigns a null-valued Entry. For IfcId attributes that is IfcId.Null. For the two collection attributes, hasPropertySets_6 and representationMaps_7, it is ImportIO.EmptyIfcIdCollection. For the final predefinedType_10 it is IfcFireSuppressionTerminalTypeEnum.NULL. The method then returns the ok flag together with the newly built entity.

The need comes from the message type. Its warning member is now spelled Warning, in Pascal case, the way C# enum members are usually named. Every call site still using WARNING has to follow. The rename touches only the first argument to Handle. I leave the message strings, the entity name prefix, the ImportIO.ToIfcString(id) part and the "Cannot parse Entry<…> from" text exactly as they are, so any tooling that matches on the text keeps working.

I could keep the old name alive with an alias, or have a shim that maps WARNING onto Warning. That would spare me from editing hundreds of generated files. But it would leave two spellings for the same severity, and people would keep using the old one. A mechanical rename at each call site is cheap and leaves one name. Since the importers all share the same shape, I can apply the rename uniformly. I should not rework the structure of these methods, even though the variable naming differs across files: arg with ok here, partIndex with valid in IfcVibrationIsolatorType, Argument with OK in IfcCoilType. Tidying that is out of scope.

There are a few edge cases I need to keep intact. First, the final predefinedType attribute keeps its comment saying extra strings are ignored. Second, the collection attributes must still fall back to an empty collection rather than null. Third, the enum message keeps its qualified "Ifc4x3Add2.IfcFireSuppressionTerminalTypeEnum" wording. The first attribute block, for globalId_1, sits before the region I am editing. I need to check that it either already uses Warning or gets converted too. Otherwise the file will still fail to compile or end up mixed.

Beyond this file, the same edit has to go to every other entity importer in the namespace. That includes IfcFireSuppressionTerminal, IfcVibrationIsolatorType, IfcCoilType and probably all the other generated entities. Any code generator or template that emits these parsers also needs updating, or the next generation run will bring WARNING back. I should search the whole project for Type.WARNING to confirm that no call sites remain. That search should also cover any other members of the message type that may have been renamed in the same way, which still needs a look.

For testing, compilation is the first check. Beyond that, a test should feed a malformed attribute into this importer, for example an unparsable token at index 9. It should check that one message arrives with the Warning severity and the unchanged text. It should also check that the returned flag is false and that predefinedType falls back to the NULL enum value. A second case should pass too few data entries. The missing indices then default to "$", and that should not produce a warning if "$" parses as an unset value, which I'd expect but should confirm.